The RunningBalance range in the Sage 200 supplier mapping points at the supplier's "our account number" field. It should point at the supplier's account balance. As a result, a sheet that asks for a supplier's running balance gets the account number we hold at that supplier, which is wrong data presented as a figure. Please map RunningBalance to the supplier's balance. Also update the explanatory comment so it describes the duplicate mappings that actually exist.

The dictionary maps each SuppliersRanges member name to a SupplierDTO member name, through nameof except for the account reference and default nominal code entries. Right now RunningBalance maps to nameof(SupplierDTO.OurAccountNumber). That is plainly a copy slip: a running balance is a monetary amount, not an account identifier. The fix is to make the value nameof(SupplierDTO.AccountBalance). I keep using nameof rather than a string literal, so a later rename of the DTO member still flows through. The header comment lists which ranges collide on the same bare name. It currently says RunningBalance and OurAccountNumberAt both give "OurAccountNumber". After the fix, the collision I expect is Balance and RunningBalance both giving "AccountBalance". That assumes Balance already maps to AccountBalance elsewhere in the table, which I should confirm while editing.

With the fix, OurAccountNumberAt is probably the only range left resolving to "OurAccountNumber". That removes one duplicate and adds another, so the comment needs rewriting rather than just trimming. Anything that does a reverse lookup from DTO member name to range will now see two keys for "AccountBalance". That consumer code still needs a look, to be sure it tolerates duplicates the way it already does for "Surname". A test should pin down that the RunningBalance key yields "AccountBalance", and that OurAccountNumberAt still yields "OurAccountNumber".